The table query code still relies on the old System.Linq.Dynamic package for its runtime-built projections and filters. We want it to use System.Linq.Dynamic.Core instead, so the project moves to the maintained library without changing how queries or filters behave.

The file imports System.Linq.Dynamic. In the filtering branch it builds a projection string with a StringBuilder, starting from "new (it as Object" and adding one typed member per attribute named in the filter, such as StringAttributeValues[12] as Find_type. The comment there names the old library. I want to swap the namespace to System.Linq.Dynamic.Core and correct that comment. The projection syntax, "new (...)" with "it" and "as" aliases, looks like it is still accepted by the Core parser, so I plan to keep the string-building code as it is instead of rewriting it into typed expressions.

Other things still need a look. The package reference has to change elsewhere. Every call into the dynamic Select and Where in this file needs checking, because Core may differ in overloads, in how the resulting dynamic type exposes members, and in parsing rules for indexers and casts. A test should run a filter on a string attribute and confirm that both the Object member and the typed attribute member come back correctly.